Canonicalising an element gives different results depending on the mode. In exclusive mode, whitespace-only text between child elements is kept. In the default inclusive mode it is silently dropped. So an element like a:part with an indented b:x child canonicalises to a compact form inclusively but keeps its newlines and indentation exclusively. That is inconsistent, and it is wrong for anything that hashes or compares canonical bytes: whitespace text nodes belong to the canonical form. Inclusive canonicalisation should keep whitespace between elements exactly as exclusive canonicalisation does.

CanonicaliseElement builds a fresh fragment XmlDocument in both modes. In the inclusive case it reuses element.OwnerDocument.NameTable, and in the exclusive case it uses a new document. It then loads element.OuterXml into the fragment. The only difference in whitespace handling is the line that sets fragment.PreserveWhitespace = true, which runs only when exclusive is true. The inclusive fragment keeps the XmlDocument default of false, so LoadXml discards whitespace-only text nodes before the transform ever sees them. The existing comment even describes this asymmetry as if it were intended, but canonical XML keeps such text.

The fix is to set PreserveWhitespace to true unconditionally and rewrite the comment to say both paths keep whitespace-only text. I'm keeping the rest as is. Loading from OuterXml already limits the input to the element's subtree, and the NameTable choice is unrelated to whitespace. I could try to carry whitespace over from the source document's own setting, but that would make the output depend on how the caller loaded the document. A fixed true matches what canonicalisation requires. Whatever LoadXmlFromBytes does with whitespace still needs a look, since the source tree must actually contain those text nodes for this to matter. The serialisation round-trip in the test suggests it does.

The existing test input puts b:x on the same line as a:part, so it never exercises inter-element whitespace. I'll change the input to indent b:x on its own line. Both the inclusive and exclusive expected strings should then keep the newline-plus-indent text before b:x and before the closing a:part tag, and should otherwise differ only in whether xmlns:u appears. The serialisation round-trip assertion must still hold with the new input.